This presentation class declares events that nothing appears to use: ChildPresentationAdded, BillStatus4DisplayChanged, PrintTimes4DisplayChanged and UIPerformActionShowMsg. They clutter the class, trigger unused-member warnings and suggest hooks that never fire. They should go, and the project should still build cleanly.

The class declares four public events: ChildPresentationAdded, BillStatus4DisplayChanged, PrintTimes4DisplayChanged and UIPerformActionShowMsg. I believe none of them is raised inside the class. If nothing else subscribes to them either, they are dead surface. I plan to delete the declarations outright. Marking them obsolete is the other option, but it only makes sense if outside callers depend on them, and I don't expect that. Before deleting, I still need to search the whole solution for += or -= subscriptions, any Invoke calls, and any reflection that looks these events up by name. The matching delegate types may also become unused; they are declared elsewhere, so whether to drop them is a separate decision.

The "子界面已增加事件" summary comment above ChildPresentationAdded is left behind with nothing to document. It should be cleaned up as well, or it will attach to whatever member comes next. Other files that touched these events need the same change. The check afterwards is mainly that the solution still compiles and that existing presentation behaviour is unchanged.